The code that colours the input and output error cells compares the procedure's CalnPointsRef against the input and output roles. Each of these comparisons first casts calnProc to CalnProcedure, even though calnProc can already be used for that property without a cast. The casts make long conditions harder to read and suggest that a type conversion is needed when it is not. Please clean up these comparisons so they read plainly. Colouring behaviour, including which cells turn red, must stay exactly the same.

Right now every check on which side the procedure's points refer to is written as ((CalnProcedure) calnProc).CalnPointsRef == Constants.EntityRoles.Input or the Output equivalent. This happens in the input colouring block around the first check. It happens again in the later block that handles both the input side and the output side, including the nested repeats inside the else branches. The code already uses calnProc elsewhere without this cast, and the task depends on the variable's declared type already exposing CalnPointsRef. So the cast to CalnProcedure is probably an upcast or a no-op, and it adds only noise. I plan to drop that cast at every site and read calnProc.CalnPointsRef directly.

I am leaving the casts to CalnProcedureXmtr alone. Those are real downcasts that reach CalnPoints and MaxDeviation, and the comment above them warns that a non-switch, non-scale procedure is assumed to be an Xmtr and that any other type throws. Changing that assumption is a separate decision from this readability cleanup. I am also keeping the redundant nested re-checks inside the else branches, such as the inner point.InputVar.Exists test. Collapsing them would change the control-flow shape, and I want this edit to be purely mechanical.

The one edge case I still need to look at is whether some type derived from CalnProcedure redeclares CalnPointsRef with new instead of overriding it. If it does, the member the compiler binds to could differ once the cast is gone, and the result could change. If the property is declared only once, the behaviour is identical and the compiler confirms the binding. A test should cover a procedure whose points refer to the input side and one whose points refer to the output side. It should assert that the input and output error cells get the same colours as before. That includes the case where a result point at index i has no matching procedure point and the cell turns red.